The wizard shell's extra buttons (the Open button) don't update reliably when the view model changes. SetOpenButton refills the same list and assigns it back, so the shell is never told anything changed. Each rebuild should give the shell a list it notices.

Right now SetOpenButton clears _customerBtns and adds the Open button back in. Then it sets CustomerizedButtons to that same list object. The comment already in the code admits that the value doesn't really change, so no change notification goes out. A binding that only listens for the property changing will keep showing whatever it had first. Clearing the list did stop buttons from piling up, but the side effect was that the shell stayed silent. The simplest fix is to build a fresh List<Button> on every call. Buttons still won't accumulate, and the assignment becomes a real change.

Switching to an observable collection would be the other option, but that changes the property's type for everyone who uses it. The same clear-and-reassign pattern shows up in the other view models too, so I'll fix those the same way. The Check button still isn't added to the list, and I'm not changing that here. A test should call SetOpenButton twice and check two things: a property-changed event fires for CustomerizedButtons each time, and the list holds exactly one button.